The shared test helper that walks a client into a game only knows how to reach Siri Island and Monkey Spring. Tests for Bat Cave each hand-copy their own click-and-wait sequence, with differing waits. Bat Cave entry should come from the same helper, so the tests stay consistent.

Today `RoundTests.Enter` returns a fixed command sequence. "siri" clicks the SIRI ISLAND button on the rail directly. Any other game goes through LobbyNavigator's GameAccessButton and then always clicks the MONKEY SPRINGButton. So asking it for "bat" would silently open Monkey Spring. That is why `BonusTests` special-cases bat with its own inline array, and `LobbyTests` builds yet another copy with "wait 8" and "wait 10" where the helper uses "wait 9" and "wait 6".

I'll keep the lobby path as it is and only pick the rail button name from the game: "BAT CAVE" for "bat", otherwise "MONKEY SPRING". I could add a game-to-name map, but two names don't justify it. Unknown game strings still fall back to Monkey Spring, as before. Then both callers can use `RoundTests.Enter`. The lobby bat test gets the helper's shorter final wait, so it should still see the BatHello message and no missing-sprite output.